The sharing module's public surface is full of misspellings: the completion event is `ShareComplate`, the failure event is `AuthorizetionFail`, and the account event is `GotAcount`. The Twitter browser-navigation handler and several protected helpers have similar typos. Anyone wiring up a share form or writing a test has to type these wrong spellings, and they are hard to search for. I want every one of these names spelled correctly across the module, the forms that subscribe to it, and the tests. Sharing and authorization must behave exactly as they do today.

Right now the base sharing class exposes the events `ShareComplate`, `AuthorizetionFail` and `GotAcount`. Its protected helpers are `OnShareComplate` and `OnAuthorizetionSuccess`/`OnAuthorizetionFail`, and it has a lookup thread field named `threadGetCount`. The Facebook and Twitter share forms subscribe with handlers that copy the same misspellings. The tests in this file do too: they attach `OnShareComplate` and subscribe to `share.ShareComplate` and `share.AuthorizetionFail`. One Twitter test reaches the private navigation handler through reflection as `innerExplor_Navigated`. None of this is wrong at runtime. It is purely naming debt that has spread outward from the base class.

I am renaming these in place rather than adding correctly spelled events that forward to the old ones. The base class is `internal`, so the only callers are inside the project and the test assembly. Keeping obsolete aliases would leave two names for one event, and subscribers could end up split between them. A straight rename lets the compiler find every C# reference for me: each `+=` on an event, each handler passed to `new EventHandler(...)`, and each `ShareCompleteEvent` delegate that re-invokes itself when marshalling to the UI thread. While I am in the base class, I am also fixing the doc comment that names `DoGetAcount`, the `threadGetCount` field, and the vague `obj` parameter on `Share`/`DoShare`.

One reference is not checked by the compiler: the reflection string in the Twitter test. If I rename the private handler in `TwitterShare` to `innerExplorer_Navigated` but leave the test string alone, `GetMethod` returns null. The test would then fail on `Invoke` with a null reference instead of on its real assertion. So the string has to change together with the method name, and I should search the whole solution for any other string literals or designer-generated wiring that mention the old names. Form designer files that hook handlers by name probably need a look as well.

In this test file the changes are mechanical. I rename the local helper `OnShareComplate` to `OnShareComplete` to match the event, switch every subscription to `ShareComplete`, and use `AuthorizationFail` in the authorization test. No assertions change. The Facebook and Twitter share tests should still get `srNetError` or the expected post results exactly as before.

The existing tests are what should pin this down. They must compile against the new names and still observe the same results: completion delivered through `ShareComplete`, no post for a stale token, and no authorization event raised when the navigation handler sees a page without a code. The reflection test is the most useful one here. It confirms that the private handler name and the string stay in step, because otherwise it fails loudly.